The lobby's friends dialog has no end-to-end coverage. Opening it from the lobby, loading the friend list, fetching recommendations, applying to a player, withdrawing an application, accepting one, searching by nickname, and the grade update sent when the dialog closes all talk to the server. None of it is checked. A regression in what gets requested, or in how the answers fill the rows, would go unnoticed. I want one harness-driven test in the lobby menu tests that walks this whole flow. It should pin both the outgoing requests and what the dialog shows after each reply.

The lobby menu tests already drive dialogs through the fake `GameHarness` server. The nearby test opens `New_BattleRecordDlg`, clicks its close button, and checks that the lobby is shown again. The pattern is a click, `server.Expect` on the outgoing packet, then `server.Reply` with a condition to wait on and the answer packets. The friends dialog reaches the server many times and has no test of its own, so I extend the same pattern to it.

I need to open `FriendDlg` from the lobby. Its button is a `UIButtonEx` named "Button_Friend" somewhere under `LobbyMainDlg`. I am not sure of its full path, so I add a small `PressLobbyButton` helper. It looks the button up by name among the lobby's children, including inactive ones, and clicks it. I use it twice, because the test reopens the dialog. A `Friend` helper builds a `FRIEND_INFO` from uid, nickname, grade, application flag and PvP grade, so the reply packets stay readable.

The flow follows the order a player would use. First comes the friend tab. Its request should carry `LGT_FRIEND_UI_OPEN` as `i32Type`. The reply holds two entries. Only one is expected in `GetFriendList()`, and the other should appear as a waiting row on the recommend tab. My reading is that the application flag decides which list an entry goes to, but the manager's parsing still needs a look. The first friend row should show the name and the grade sprite "Icon_Grade_2". Next, the recommend tab sends its request. After the reply, the waiting and recommended grids each show their player.

Applying to the recommended player should send `GS_FRIEND_APPLICATION_SET_REQ` naming uid 73. After the answer, the application list has one entry and the request counter reads "1/10". Rows are indexed, and the new application is expected at `WaitingFriendList_1`. Its close button should send a reject for 73, and after the answer no label in the dialog says "Silla". Accepting the first waiting row should send an accept for 72. After the reply the friend list has two entries, with the new friend in the second row. The search goes through the `CustomUIInput`: I set its value and call `Submit`. The request's `szNickName` is a fixed char array, so I trim trailing NULs before comparing. The reply condition waits until some label shows "Goguryeo".

The last part is the grade. The new friend comes back from the server with grade 1. Closing the dialog should then send `GS_FRIEND_GRADE_SET_REQ` for uid 72 with `FGT_NORMAL`. I reach this by closing and reopening the dialog, refetching the list, and closing again. I look up `dlg` again after reopening, since the form may be a new instance. The first close must not send any grade packet, or the next `Expect` would consume it instead of the list request. If it does, the test will show that.

Paths into the NGUI hierarchy are long and fragile, so I keep the grid prefixes in local constants. Each reply waits on a manager list count or on a label, not on time, so the checks do not race the packet handling. The test pins the request type of the first list request, the target uid of the apply, reject, accept and grade requests, the searched nickname, the counts most answers leave behind, the labels and sprite that render, and the grade reset on close. No production code needs to change.